The SCATS adapter's phase agent still uses the old TC_-prefixed asset type names for controllers and stages. The shared asset types now use unprefixed names, so phase lookups and registration must follow them. Otherwise the agent stays out of step with the rest of the adapter and the asset manager.

The phase agent looks up the parent site with an AssetExternalKey built from the site external id, config.SystemUid and AssetType.TC_TrafficLightController. When that lookup returns null, it logs a warning and does not send the phases. Each phase asset it builds is typed AssetType.TC_Stage. The shared AssetType naming is moving to unprefixed members. The signal group agent and the site list code are moving to TrafficLightController and SignalGroup, and the status code is moving to TrafficDetector. The phase agent therefore has to use TrafficLightController and Stage.

The lookup key must match the type the site was registered with. If the phase agent kept the old name while the site list registers TrafficLightController, the site lookup would probably return null and every phase would be dropped with that warning. So this is a plain rename with no change in behaviour: the warning path, description, category, and ProgressId parameter stay as they are. A test should check that a site registered as TrafficLightController is found and that the phases come out typed Stage. I still need to check any other code that refers to the old TC_ names.